Arrow annotations in the overlay view are incomplete. OnRender already asks for both selection handles to be drawn once it places them, but nothing draws the pair. Arrow-style annotations also need a proper filled arrow shape sized to the annotation's line width. Selected annotations should show both handles where OnRender last placed them. Arrows should look solid and in proportion at any line width, and short or zero-length drags should still behave sensibly.

In OnRender, the selected-annotation branch computes Annotation.SelectionHandleB from pt_b with SelectionHandleCentredAtPoint and then calls DrawSelectionHandles(drawingContext). The overlay needs that helper to draw both stored handles, SelectionHandleA and SelectionHandleB, through the existing DrawSelectionHandle. Reading the stored rects rather than recomputing them keeps the drawing tied to where OnRender placed the handles. Those same rects are probably used for hit testing as well, so the two stay in step. I'm making it protected so subclasses that render their own shapes can reuse it.

For the arrow I want one closed, filled StreamGeometry, not a line plus a separate triangle. A single figure fills without a seam and strokes as one outline. The geometry is the unit direction from base to tip with a perpendicular across it. The shaft is AnnotationLine.LineWidth wide. The head flares to 1.5 widths on each side of the neck and ends at the tip, so it is three widths across. Head length is four widths, capped at the arrow's total length. When the drag is shorter than that, the neck collapses onto the base and the shape becomes just a head, which is acceptable. A zero-length arrow would divide by zero, so it returns an empty geometry. The geometry is frozen because it is created on every render and never changed.

A test should check several things. A zero-length arrow gives empty bounds. A long horizontal arrow's bounds run from base to tip and span three line widths vertically. An arrow shorter than four widths still ends exactly at the tip. The call sites that choose this geometry for arrow-style annotations still need a look.